The TCP server's connect and disconnect log messages can't be matched up. "Client connected" shows the remote endpoint, but "Client disconnected" shows only an internal ID. Both messages should identify the client the same way, with endpoint and ID. Also, stopping the server should not produce a spurious error while the listener shuts down.

In the per-client handler, the connect message uses client.Client.RemoteEndPoint and the disconnect message uses clientId, so nothing ties the two log lines together. I'll build one name from the endpoint plus the Guid, once, right after the client is registered, and use it in both messages. I compute it up front rather than reading RemoteEndPoint again at disconnect time, because by then the socket may be closed and reading the endpoint could throw. That would turn a clean disconnect into an exception. The catch path might also benefit from the name, but I'm leaving it alone for now.

In Stop, the code calls tcpListener.Stop() and only then sets the field to null. The accept loop probably treats a non-null tcpListener as "still running", so the exception that Stop triggers in a pending accept would be reported as a real error. Clearing the field first, through a local reference, and then stopping the listener fixes that ordering. A test should check that stopping raises no error event, and that the connect and disconnect messages carry the same client name.